The workspace service contract refers to its own workspace definition type through a redundant `Workspace.` qualifier in the two list methods' return types. That qualifier depends on how `Workspace` happens to resolve, which makes the build fragile. The contract should reference the type plainly, with unchanged behaviour.

The interface lives in `Melnotro.AFSSDK.Internal.Workspace`, and its `GetAccountWorkspacesAsync` and `GetUserWorkspacesAsync` methods return `List<Workspace.IWorkspaceDefinition>`. From inside that namespace, C# resolves the leading `Workspace` by looking outward through the enclosing scopes. If a type named `Workspace` is visible in this namespace or an enclosing one, it shadows the namespace, and the qualified name then points at the wrong thing or fails to compile. `IWorkspaceDefinition` probably lives in this same namespace, so the unqualified name is enough and doesn't depend on how that lookup goes.

I'm only dropping the qualifier. I'm not rewriting to a fully qualified or `global::` form, because that would be noisier for no gain here. The SOAP-typed members stay as they are.

I still need to check two things. First, that `IWorkspaceDefinition` really is declared in this namespace. Second, that the implementing classes and any callers name the same type, so their signatures still match. A successful build of the implementations, plus an existing test of either list method, is what pins this down.